Reading delivery reports over POP3 does not work reliably against a conforming server. The client falls out of step with the server's replies. It asks for a message before it knows how many there are, and it asks for one more message than the mailbox holds. It then reads that extra reply in place of the reply to QUIT. Server error texts also come back with stray characters at the front. The client should follow the normal POP3 exchange, fetch exactly the messages the mailbox reports, and show server errors cleanly, so that delivery reports can be processed.

After connecting, the code creates the StreamReader and goes straight to sending USER. It never reads the server's greeting line, so every later ReadLine returns the reply to the previous command. By luck this still half works. The read that follows the extra "RETR 1" returns the STAT reply, and the code takes the message count from the first word of that text. Inside the loop, the first ReadLine of each pass swallows the +OK of a RETR that was sent ahead of time. At the end of each pass the code sends "RETR i+2", so after the last message it requests one past the count. That -ERR stays unread, and the ReadLine after QUIT picks up stale data instead of the QUIT reply.

The root cause is the unread greeting. I will read it with wasResultSuccess right after opening the stream and throw on failure, as the other steps do. Once replies line up, the value in message after the STAT check is the STAT text itself, such as "2 320", so the early "RETR 1" goes away. Each pass of the loop then sends "RETR (i+1)" itself and discards its +OK, and the look-ahead RETR at the bottom of the loop is dropped. I prefer this to keeping the offset and patching reads around it, because any server that sends a multi-line or delayed reply would break the offset scheme. With this, QUIT's ReadLine reads the real QUIT reply.

wasResultSuccess has a separate fault. It always cuts three characters, which fits "+OK" but leaves "R" at the front of a "-ERR" message. It should cut 3 on success and 4 on failure. The input.Length > 3 guard still holds for a bare "-ERR", since Substring(4) on it yields an empty string.

For edge cases, an empty mailbox now gives "0 0", so the loop runs zero times and sends no RETR at all. Before, an unconditional RETR 1 was sent and answered with -ERR. The count parse still relies on a space in the STAT text. Tests should use a strict in-order fake POP3 server that sends its greeting first. They should check that only RETR 1 through n are requested, that delivered and failed reports are both read, that an empty mailbox works, and that a -ERR message reaches the exception without a stray leading character.